The host program and the job tests simulate the player touching pickups by sending the trigger message straight to each object. That skips the engine's own contact handling, so it does not show how pickups behave when the player really runs into them. The pickups are also built without colliders. Touches should go through the engine the way real contact would. The run should also show that touching a coin or the gem a second time pays nothing extra. After each shop button press, the output should report the money as the money label displays it.

Right now the scene builder gives the coin objects (Collisions_5 to Collisions_500) only the script and a Rigidbody. Collisions_alm gets a Rigidbody and a Renderer, and Collisions_mask gets only its script. The player has a Collider and the "Player" tag. The program then calls thing.SendMessage("OnTriggerEnter", player) on each pickup. That calls the handler directly, whatever the object's physical setup, and nothing checks what happens when the same pickup is touched again.

I want each touch to go through Engine.Touch(thing, player), so the engine decides whether a contact happens and then delivers it. A real trigger contact needs a collider on both sides. So every coin, the gem and the mask also get a Collider in the scene builder, and I keep their existing components. The player already has one. Calling SendMessage directly would stay simpler, but it would go on hiding setup mistakes and any duplicate-contact handling. Engine.Touch also probably needs a look to confirm it needs colliders on both objects and sends OnTriggerEnter the same way.

The edge case I care about is a repeat touch. After the first round of touches, I touch Collisions_5 and the gem again and print cash and gems. The one-second step and the coin count come after that, so the coins are probably still present when the second touch happens. The output should show no extra money and no extra gem. The gem test also touches the gem again after Engine.Step(3), when it is hidden but still kept, and still expects almm to be 1 and one sound played. The coin test touches Collisions_50 twice and expects money 50, one sound and one upward force. The mask and ground tests switch to Engine.Touch too. The ground case still has to pay nothing, so touching a non-player collider must stay harmless.

In the shop section, I print Gui("Gui_Money") instead of the raw aMAIN.money after each press. That way the output shows what the player actually sees. Gui is probably an existing helper in the program and still needs a check. The other test files and the engine side need their trigger sends switched the same way.